When a show's SignalR address in its start config is just a host with no path, the live screen fails to load the current frame because the signal URL it builds is garbled. It should fetch the frame from that same host under its signal API.

The config property that derives the signal endpoint takes SignalRHost, parses it as a Uri, and inserts "/api/signal" at the position where SignalRHost.IndexOf(uri.AbsolutePath) is found. With a path such as "/signalr/show2", that index points at the path and the result is right. With a bare host, AbsolutePath is "/", and the first "/" in the string is the one right after the scheme. The insertion then lands inside "https://" and produces a malformed address. I want to stop searching the raw string and build the result from the parsed parts instead: resolve "/api/signal" plus uri.PathAndQuery against the original Uri and return AbsoluteUri. That keeps scheme and host intact and still carries any query along. A bare host now gives "/api/signal/".

The test has to exercise the real app against the stub backend. It rewrites the show2 production start config so its SignalR address has no path, and it puts the original config back in a finally block so other tests are not affected. It then opens the "Élő" function of "Kvízest" and waits for a request to host signalr.example with a path starting "/api/signal/". Reading the original config through the built backend's directory needs System.IO.